The attribute parsers and loaders in Ragtime.Metadata split a dotted attribute name such as "Doc.Summary" into a head and a tail. The tail is kept in a local whose name is a single letter, and that letter differs between files: k in some, n or a in others. This makes the shared dotted-name rule harder to read and compare across parsers. The local should have one descriptive name everywhere, and behaviour should stay exactly the same.

In this file, both ParseAttribute and LoadAttribute find the first '.' in name. When there is one, everything after it goes into a local named k and name is cut down to the part before it. Each case that takes no sub-name, Guard and Disabled here, then checks k against null and throws "Bad name: {0}" if it is set. The sibling parsers do the same thing with n or a, so the same idea carries three names and a reader has to work out each time that the letter means "the part after the dot". I am renaming it to suffix everywhere, because that says what it holds. I am not pulling the split out into a shared helper, even though the repeated code invites it: that would change structure in many generated-looking parsers, and a plain rename keeps this a no-risk cleanup.

The rename has to cover every use in each method. That means the declaration, the assignment in the dot branch, the else-reset in the files that have one, each null check, and the spots where the tail is passed to a child parser, such as Doc or Ui. If one is missed, the build breaks or a stale name is left behind. Behaviour must not change. "Guard" sets the value, "Guard.X" still throws, and a null name still throws. The existing parser tests, or a small one covering those three inputs, should pass unchanged.